The MMC snap-in configuration node has two faults. When the node is refreshed, its displayed state can fall out of date. When a password request is already open, bringing it to the front can throw if the form has no window yet or has just closed. Refresh should show current state, and re-activating the password prompt should never crash the snap-in.

In the refresh path, once `snapin.CheckOpenForms(this)` passes, the code goes straight to checking `collaborationModel.CollaborationInfo.IsConfigured` and rebuilding children. It never updates the node's own state, so the icon or status can stay stale after a refresh. There is already a `SetState()` routine, and calling it right after the open-forms check keeps the node current before the subnodes are rebuilt. Where else `SetState` is called, and what it touches, still needs a look.

In the password branch, `passwordRequestForm.Invoke(...)` reads the field directly. Another thread can null that field, or close the form, between the check and the call. `Invoke` also throws `InvalidOperationException` when the handle doesn't exist yet. A lock would be heavier than this needs. Instead I copy the field into a local, null-check the local, and catch only `InvalidOperationException`, because in that case there is simply nothing to activate. A test should cover activation while the form is closing or before its handle exists, and confirm that no exception escapes.